When the hub shuts down, audit entries that are still buffered in the persistence queue can be lost. Stopping the host cancels the consumer right away, so anything not yet saved is abandoned. Entries enqueued after shutdown begins are silently dropped. Entries that a cancelled save or retry tries to put back are also silently dropped once the queue is closed. The queue's high-water mark can also be lowered by concurrent callers. A graceful stop should persist everything already accepted. Entries should never vanish without a trace, and the high-water mark should only ever rise.

Today StopAsync completes the channel writer and then immediately cancels _stopCts. The writer completion alone would let ReadAllAsync finish once the buffer empties. Because the cancel follows straight away, the consumer aborts whatever save or backoff it is in, and everything still buffered is abandoned. That defeats the point of completing the writer first. The fix is to complete the writer and let the consumer drain. Cancellation should be tied to the host's own token by registering a callback on it that cancels _stopCts, so the consumer is interrupted only when the host gives up. DisposeAsync keeps the hard behaviour of completing and cancelling, and the header comment should describe both paths.

When the consumer does get cancelled mid-save or mid-delay, it calls TryWrite to requeue the entry. But by then the writer has always been completed, so TryWrite returns false and the entry is dropped, despite the comment saying it is put back. I'll check the return value and, on failure, add the entry to _deadLetter via ImmutableInterlocked.Update. Entries that were never resolved then at least land where failed entries already go, and are not lost. Both catch sites, the save and the retry delay, need the same treatment.

Enqueue has the same blind spot. It ignores TryWrite's result, so a caller posting during shutdown believes its entries were accepted. I'd rather throw InvalidOperationException when a write fails, so the caller sees the failure. One edge case: if the throw happens partway through a batch, the earlier entries are already in the channel but the counters are never updated. I think that's acceptable, because writes only fail once the writer is completed, and the counters only feed depth reporting.

The high-water mark update is a plain read-compare-write. Two batches racing can interleave so that the smaller depth is written last, which lowers a mark that is documented never to fall. I'll replace it with a CompareExchange loop that retries until it either installs a larger value or sees one at least as large. The existing one-time log when the mark crosses 500 depends on the batch that actually moved the mark. With the loop, only the winning caller reaches that code, which keeps the "logs once" promise intact.

I considered keeping the immediate cancel and relying on requeue alone. That can't work, since requeue into a completed channel always fails. I also considered draining synchronously inside StopAsync. But the consumer already owns the retry logic, so letting it finish under the host's deadline is simpler. The existing wait on _consumer that honours the shutdown token stays as it is.

For testing, the end-to-end audit test should post a large burst and then stop the hub immediately, without first waiting for rows. It should assert a clean exit and that all 203 rows are stored. That pins down that buffered entries are persisted during a graceful stop. A unit-level check that Enqueue throws after StopAsync would be worthwhile too. The same goes for one where a cancelled save ends up in the dead-letter list.